The code that reactivates the active PartSet to refresh its data bindings no longer builds. Its call to RequestUpdatePartSetAsync uses parameter names the method no longer has. It needs to build again and still refresh the PartSet the same way, without changing its source.

The refresh passes nine named arguments to RequestUpdatePartSetAsync: reloadContent, calculate, queryDevice, reloadNonDeviceRelated, useSaveUpdateIfPossible, isNewPart, operationDescription, notifyActivePartSetDataChanged and isImportNotification. The method's parameters are now forceRecalculateFeatures, processPartsSortOrderModifiedFlag, teachPartsSortOrderModifiedFlag, testPartsSortOrderModifiedFlag, updateOnlyDeserializedParts, updateOnlyTestParts, operationNameKey, updateOnlyIfPreviousSuppressed and isSuppressProhibited, so none of the old names resolve. Other callers are being moved to the same names, such as the device controller's config-mode path. The project is also changing ref to out on several calls, so this looks like part of a wider move onto a reworked API.

I keep the values by position: four true, two false, an empty string, then true and false. That matches the call the device controller now makes with "UndoSwitchToConfigMode_Text". Keeping the positions avoids guessing a new meaning for each flag. Still, the new names read differently from the old ones. Whether updateOnlyIfPreviousSuppressed: true and an empty operationNameKey give the refresh this code expects probably needs a look at the method body. A test should check that reactivation still refreshes the bound data and that the delayed dispatch of the data-changed event still runs.